HomePageForm's setup is split across helper methods called InitializeComponentPart2 through InitializeComponentPart7. The numbered names say nothing about what each one builds, so finding the code for a ribbon button, menu or panel means opening every part. Give each helper a name that says which part of the form it sets up, and keep the form's behaviour unchanged.

InitializeComponent constructs every component, gives ImportPakhshCustomerFromExcelFirstDoreh its Caption and Id 13, and then calls Part2 through Part7 in order. Its summary says those calls must stay last and in that order. Each helper covers one area of the form. Part2 starts with ImportPakhshCustomerFromExcelFirstDoreh and the definition and invoice ribbon buttons. Part3 covers AmaniCheck up to barButtonItem_SecondMonitorSetting. Part4 does the ribbon pages, Part5 the bars and menu, Part6 the navBar side menu, and Part7 the company panel labels. I could add comments to the numbered names instead, but a descriptive name shows up at every call site and in the member list.

This is only a rename. No statements move, and the call order in InitializeComponent stays exactly the same. Comments that use the old names have to change with it: the summary on InitializeComponent and the Part3 summary that says it runs "between Part2 and Part4". If the form still builds after every old name is replaced, no call has been missed. The form should still render exactly as before, because behaviour is unchanged.